Several popup panels are missing from the panel list the scene helper knows about. These include the in-game pass bag, lose, cumulative reward, continue, finish and error panels, the home first-bag panel, and the invite rule/team/record panels. They should be handled like the panels already listed, so they behave consistently.

The Scenes class keeps a static readonly array, Panels, of panel names: "finish", "continue", "practicePanel" and the others through "manybagPanel". Build(name) and related code probably use this list to decide which child objects count as panels, for example to reset or hide them. Newer popups live under parent objects like "game", "home" and "invitePanel", so their flat names alone would not match. That is why I want to list them as relative paths such as "game/passBag" or "invitePanel/record". I'm assuming the lookup resolves slash-separated paths, as Transform.Find does; I need to check that before relying on it.

Extending the existing array keeps one source of truth rather than adding a separate list or a per-scene table. One edge case is that "finish" and "continue" now appear both as top-level names and as "game/" paths. Each must still resolve on its own, and a missing path should be skipped rather than throw. A test should build each scene and confirm every listed panel is found and ends in the expected state.